When the TCP VISCA transport reconnects, commands can go out of order. Commands queued while the connection was opening are flushed after it opens, but a new send that arrives during that flush is written straight to the stream and can overtake older queued commands. Camera commands must reach the device in the order they were sent.

Today, a send made while a connect is in progress adds its data to _pending. ConnectAndFlush installs _client and _stream under _gate, clears _connecting, copies and empties _pending, and then writes the copy outside the lock. Because _connecting is already false and _stream is already set at that point, a concurrent send sees a live stream and writes directly. It can land ahead of queued commands that have not been written yet. Holding the lock across the writes would block every sender on network I/O, so I won't do that.

Instead, I'll keep _connecting true until the flush drains. In the send path, when a stream exists but _connecting is still set, the data joins _pending. The flush loops: it writes the batch, then under the lock either clears _connecting and stops, or takes the next batch. It also stops if _stream is no longer the stream it flushed, probably because a failure or dispose replaced it. A test should send while a slow flush is running and check that the device receives the bytes in order.